When a player opens a bag that gives a card, the album's collection view does not count that card as collected afterwards. The album's collected total and the card's entry should reflect the new card right away, so players see what they actually own.

The existing test already consumes a bag through ConsumeUserPropByType and checks that the ware grid count and the level label update. But I suspect the collection side of the album is built from data that the bag reward never touches. The card most likely lands in the inventory without being recorded where the album's card view reads its collected set. So the m_labelCount under m_cardsInterface stays at the old figure, and the card's row still shows m_uiHeaderSprite4. That sprite is probably the marker for an uncollected card, though I still need to confirm what it means.

I'd rather update the collected record at the point where the consume reward grants a card than force the album to reload everything whenever it opens. Reloading would hide the bug and add a round trip. I need to check the case where the card was already collected, so it isn't counted twice. The test should close the album, open it again through btn_collection, and assert the count reads 7/12 with that sprite absent from the row.